In the helper server's package install path, the result of running the installer is held in a variable called `out_`. The name is awkward and says nothing about what it holds. It should be renamed so the install outcome reads clearly. Behaviour must not change.

The helper runs the installer with the package path as the last argument and a timeout clamped between 60 and 7200 seconds. It then maps the `CommandResult` onto a `HelperResponse`: Ok, Code, Out, and Err. Err holds the localized timeout message if the run timed out and stderr otherwise. The result variable is named `out_`, with a trailing underscore, probably to avoid the `out` keyword. That name sits badly next to the `Out` property it feeds. I am renaming it to `install`, which says what the value is. This matches the other renames going on in the codebase, such as `nowNet` and `contentType`.

This is only a rename. It stays inside one method, so nothing else needs to change as long as every use, including the TimedOut branch, is updated. A test should confirm that Ok, Code, Out, and Err still come from the runner's result. It should also check that the timeout case still yields the localized message rather than stderr.